The local variable that holds the row span in the code that moves a control out of its parent TableLayoutPanel is misspelled "rowsapn". It should be spelled correctly so the code reads clearly and searches for "rowspan" find it. Behavior must not change.

When the parent is a TableLayoutPanel, this block reads the control's cell position, row span and column span. It then removes the control from the panel's Controls, adds this.panel at the same column and row, and restores both spans. The row span sits in a local named "rowsapn", a transposition of "rowspan". It works, but it sits oddly next to the correctly spelled colspan, and a search for rowspan misses it.

I am renaming only the local, at its declaration and at its one use in the SetRowSpan call, and leaving the logic alone. The variable is local to this block, so nothing outside depends on the name. Since behavior is unchanged, no new test is needed beyond the build passing. Any existing check that the wrapping panel keeps its row and column spans should still pass.